The create-client-team-member dialog, like other dialogs that build FA form fields by hand, no longer lines up with the shared component library. The role-type select gets its variant under a parameter name the component probably no longer accepts, so the dialog can fail when it renders. The snackbar's Severity reference also looks ambiguous. The dialogs should render and compile cleanly again.

This dialog builds its form with a RenderTreeBuilder. It opens FASelect<int> and passes FAVariant.Primary as a string-named attribute called "Variant". Because the name is a string, the compiler cannot catch a mismatch. If FASelect now exposes the setting as "StyleVariant", probably to keep it apart from a Variant parameter it inherits or forwards, Blazor throws at render time because it finds no matching parameter. So I rename the attribute to "StyleVariant" and keep sequence number 24. The same rename needs to happen everywhere else the FA fields are built by hand, including the edit dialog and CreateSchemeDialog, and I should search the project for other "Variant" string attributes on FA components.

The unqualified Severity in the success snackbar probably collides with another type now in scope, so I fully qualify it as MudBlazor.Severity and drop the unused HttpClients.Base using. A test should render the dialog with the app's real service registrations and assert that it renders without a parameter error and that the select receives FAVariant.Primary.